In the enemy scripts, several local variables have throwaway names like `a`, `bol` and `every`. They hide what the values mean, which makes the movement and hit-detection code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In Enemy12's update, the per-frame movement amount is stored in a local called `a`, computed as 1 * Time.deltaTime, and the statement that sets it ends with a stray extra semicolon. `a` is then passed as the max-distance argument to Vector3.MoveTowards in both branches. Those branches move the enemy toward a point offset from PlayerCrl.Ins to the right or left, depending on which side of the player the enemy is on. The move only happens while the enemy is more than 2 units away. The name says nothing about the value being a step size. I'll rename it to `step` and drop the extra semicolon.

This is a pure rename, so the value, the distance check, the offsets and the branching all stay the same. The same cleanup belongs in the sibling scripts: `every` becomes `distance` in Enemy7, `bol` becomes `bullet` in Enemy11, and the RaycastHit2D `a` becomes `hit` in BulletE and BullE5. Since nothing changes at runtime, the only test I need is that the project compiles and Enemy12 still closes in on the player at the same speed.